The menu tests each start a new game by hand. They boot the game, wait on the title menu, click New Game, click through the character choices, then click Install and wait. Three tests repeat that whole boot-and-install sequence, and only the character choices differ between them. This makes the tests noisy to read and easy to let drift apart. Each test should state only the choices that matter to it, such as portrait, name, profession and background. The shared start and finish of character creation should be written in one place, and the tests should behave exactly as before.

Today ANewGameInstallsTheCharacterOpensTheDesktopAndStartsTheClock, TheClockCountsDownToTheCaseDateAndIsSavedForAContinuedGame and ThePauseMenuStopsTimeAndQuitsToTheMenuOrTheProgram each call Boot(). Each then loops over a command array that begins with "wait 4" and "click NewGame" and ends with "click Install" and "wait 2", running every entry through host.Execute. Only the middle part varies. The first test clicks Portrait2, several Next buttons, Orator and Academics. The other two use the identical Portrait0/Detective/Elites sequence. Other partial GameScene files are being tidied the same way right now: duplicated helpers such as CourtPart, CourtSprites and the inline sprite creation are being folded into shared ones. This test file has the same kind of repetition.

I'll add a small static helper in MenuTests. It takes the middle commands as a params string array, boots, and executes the fixed prefix, the given choices and the fixed suffix in order. Building the sequence with Concat needs System.Linq. The helper returns the Host because two of the tests keep driving it afterwards with "click MenuButton" and similar commands. The first test only reads the saved character sheet and never touches the host, so it can discard the return value.

I considered a helper that takes structured arguments like portrait, name and profession. I decided against it because the first test clicks Next between steps and the others don't, so that wizard path varies. Raw command strings keep each test's exact input visible. The command order must stay identical, prefix first and suffix last, or the waits will fall in the wrong place. No new test is needed. The three existing tests should keep passing unchanged: the charactername and charisma values read from the character sheet, the remaining-time string "1 day 0 hour 8 minutes", and the pause-menu behaviour.